The event detail screen no longer compiles. All of its server calls decide whether a request went through by comparing the connection result against a member spelled SUCESSED, and the file also imports two namespaces, norterix_data and norterix_model. These do not match the rest of the code that talks to SvrConnect. Member lists, cancel, accept and reject, requests and prize trades all stop the build. The screen should build again and treat a successful connection the same way the other screens do, with no change to how it handles server results.

In this class, every coroutine that talks to the server follows the same pattern. It builds a SvrConnect request (NakamaGetMember, NakamaCancel, NakamaOk, NakamaNg, NakamaRequest, TradeEventPrize and one more that releases the user model first) and yields on Connect(). It then checks connect.result against SvrConnect.Result.SUCESSED before reading the response JSON and its "result" field. The other screens I am aligning use a mix of success checks: Result.OK, Result.SUCCESS, Result.ACCEPT, State.FINISHED, RESULT.SUCCESS, ErrorCode.NONE, FrameValue.CONNECT_SUCCEEDED, and an EM_ServerConnect.DONE value. They are all being moved to one spelling, SvrConnect.Result.SUCCESSED. The misspelled SUCESSED here is one more variant of the same drift. I will rename those comparisons so this file matches.

I could add an alias member to the enum so that both spellings compile. But that keeps the inconsistency going and spreads confusion to every other caller. Renaming at each call site is mechanical and keeps one name. The two usings, norterix_data and norterix_model, are probably stale as well. jp_co_norterix_data already provides JSON2Object. One of the other files drops a stray Valbetix using for the same reason. I still need to confirm that nothing else in this file depends on a type from those namespaces before I remove them. If something does, the build will say so immediately.

The behaviour must stay identical. Only the name of the success value changes. Each branch still runs only on success, still reads "result" from the response, and the non-success paths are untouched. I am not touching the Connect() arguments in this file. Some other screens change their retry arguments, but that is their own concern. Whatever SvrConnect defines as its failure values is outside this file. I should check that no other spot in the file, outside these seven coroutines, also compares against the old spelling. It would be easy to miss one in a file this long.

The first test is a clean compile of the project with the shared SvrConnect.Result enum. Beyond that, a play-through of the event detail screen should cover listing members, cancelling, accepting, rejecting, sending a request and trading a prize. With a stubbed successful connection each one should reach the JSON handling branch, and with a failed connection none of them should.